Several WinPacSDK wrapper calls that are supposed to return text never give it back to .NET callers. Reading a registry string value, enumerating registry key or value names by index, and fetching an error message all succeed natively, but the caller's buffer stays unchanged, so the results are lost. These calls should hand the text the native library writes back to the caller, so that registry reads and error messages can actually be used from managed code.

Right now pac_RegGetString, pac_RegGetKeyByIndex, pac_RegGetValueByIndex and pac_GetErrorMessage take their output buffer as a plain string. The interop marshaller treats a string parameter as in-only: it passes a native copy, and whatever the DLL writes into that copy is never copied back into the managed string. The existing doc comment on pac_RegGetString even says so. .NET strings are immutable, so no amount of pre-sizing by the caller helps. Passing StringBuilder instead is the standard in/out buffer for DllImport. The marshaller allocates a native buffer sized from the builder's capacity and copies the result back after the call. The alternative, taking an IntPtr or a char array and decoding it by hand, would push that work onto every caller. I am changing the signatures and not adding overloads, because the string versions are broken and should not stay available.

The edge case is capacity. Callers must create the StringBuilder with enough room, and for pac_RegGetString dwLength should match that capacity. Otherwise the native code can write past the buffer. The key, value and error-message calls take no length at all, so callers probably need a generous fixed size. The character set is left at the default and needs a check against what the DLL expects. Every call site in the project needs a look, because the new parameter type stops string arguments from compiling. A test should read a known registry string and a known error message and check that the returned text is not empty and is correct.